Straights are ranked inconsistently. A wheel (A‑2‑3‑4‑5) gets a top-card value of 4, which is the six, so it ties with or outranks a 2‑to‑6 straight when it should be the lowest straight. The value used to spot straights also means "lowest card" in some places and "top card" in others. I want every straight, the wheel included, described by its real top card, so straights compare correctly and royal and straight flushes are still told apart.

Today `streetStartCardValue` holds the lowest card of a straight, and `curCombinationCardValue` is derived as that start plus 4. The wheel is handled separately. Its `curCombinationCardValue` is hard-coded to 4, with a comment claiming the five is stored as 4. That is wrong: with the ace at 12 and the royal check keyed on a start of 8 (the ten), the five is 3. The wheel's start is also set to 12 only so that later checks see some straight. So a wheel ends up one rank too high, and `CheckRoyalFlush`/`CheckStraightFlush` depend on an arbitrary 12 that means nothing as a low card.

I'll make `streetStartCardValue` mean the straight's top card everywhere. `curCombinationCardValue` then takes it directly, and the wheel stores 3 in both. Royal flush becomes a flush with top card 12. Straight flush becomes any other non-`-1` top card with a flush. Keeping the wheel's old 12 under the new meaning would turn a wheel flush into a royal flush, so it has to be 3. The straight detection that writes `streetStartCardValue` probably sits elsewhere in this class or a related file, and it needs checking so it stores the highest card rather than the lowest. Tests should cover these cases: a wheel scores below a 2‑to‑6 straight, a ten-to-ace flush straight is royal, a wheel flush is a straight flush and not royal, and a mid-range straight reports its top card.